The spec block is assembled even when every spec entry is blank, so the output ends up with empty sections or trimmed fragments. Blank spec rows should be treated as having no specs. Separately, the "->点击查看视频演示" link on this form does nothing when clicked and should respond.

Right now the spec-building code checks `guige1.Count > 0` and `guige2.Count > 0`. The lists probably always hold entries, one per input row, even when the user typed nothing. So the blocks run for empty rows. In the `guige1` branch they then chop the trailing 9 characters off `str1` and `picmap`, on the assumption that real content was added. What matters is whether anything was actually entered, not how many entries exist. I'll test for at least one non-empty entry instead: `guige1.Any(g => g.tb_text != "")` for the object list and `guige2.Any(g => g != "")` for the string list.

This only covers a completely blank list. When some entries are blank and some aren't, the loops still visit every entry, so whatever they do with blank ones still needs a look. A test should pin down that all-blank lists give no spec section, and that mixed lists behave as before.

The designer also never wires `linkLabel6.LinkClicked`. I'll hook it to `linkLabel6_LinkClicked`, and that handler has to exist in the form's code file.